The Temple's effects on the Hero's runs are now wider: starting cards, random red and blue cards, a random soul, and more healing on each descent. They need test coverage. Today the map-scene helpers for opening the generated map and descending sit private in the map tests. The new main-base tests cannot reach them, so they cannot check the healing on descent.

The map test class already has two map-scene helpers. OpenMap loads the GeneratedMap scene, steps the engine loop and wires in what the scene holds: the eight-slot floor template, the boss floor, the descend button, the floor layout and the node actions. Descend fires a pointer click on the `_descendButton` field of a CircleMapManager. Both are private static, so only that class can use them. The new Temple test in MainBaseTests has to start a Hero run and descend to see the extra healing. Copying the map wiring there would mean two copies that could drift apart.

So I change OpenMap and Descend from private to internal, with no change to what they do. Both test classes share the Game.Tests namespace, and probably the same assembly, so internal is enough. Making them public would widen access with no need. The Console helper stays private. The Temple test should check that the Hero's health after a descent is higher when the Temple is built.